In this range class, the formula listener field and its public `FormulaListener` property are typed as `ms`, and table value text comes from a call to `DataTables.adi`. These names don't say what they are. Public API readers can't tell what the property exposes, and maintainers can't follow the code. The types and calls should use descriptive names, with no change in behavior.

The `_formulaListener` field and the public `FormulaListener` property are declared as `ms`. The lookup for a cell's table value text calls `OwnerSheet.Core.DataTables.adi(new CellRange4(Row, Column, 1, 1), useWorksheet)`. The same cleanup is going on across the codebase, for example `CellValues.ajw` becoming `GetNormalizedSpans` and `Border.m` becoming `IsEmpty`. So I switch this file to the descriptive names: `IFilterValueApplier` for the listener type and `GetTableValueText` for the data-table call.

The arguments, the `useWorksheet` computation based on the pivot table's worksheet index, and the return path all stay as they are. Only the names move. `FormulaListener` is public, so its declared type is part of the surface. Any callers or implementers of the old type need a look to confirm they compile against `IFilterValueApplier`. No new logic is involved, so I'd rely on a build plus the existing tests. One test worth pinning down: display text for a cell inside a data table comes back the same as before.